The schema tree tests keep repeating the same long lookup to find a named child node under a tree node: cast the node collection, then pick the single child whose text matches. It appears in at least three tests, which makes them noisy and harder to read. Any change to how nodes are located has to be made in every copy. I want that lookup written once in the test class and reused, so each test states plainly which table or view node it needs. The tests must keep checking exactly what they check now.

In the test class, a lookup of the form Nodes.Cast<TreeNode>().Single(n => n.Text == name) is written out inline in four places. The structure test uses it to find omasql_henkilo under the Taulut node and omasql_nakyma under the Näkymät node. The drop test uses it to get the henkilo node. The drag test uses it to reach a column node under henkilo. A small static helper, Lapset, already sits beside Rakenne and wraps the similar "list child texts" query. The repeated lookup is the same kind of thing and has no helper of its own.

I'll add a static helper next to Lapset that takes a parent TreeNode and a name and returns the single matching child. It should keep Single rather than First or FirstOrDefault. Single fails loudly when the node is missing or duplicated, and that is part of what these tests implicitly assert: the schema tree has exactly one node per table or view. If I switched to FirstOrDefault, a missing node would only surface later as a NullReferenceException, far from the real cause. Keeping Single also means the behaviour of every call site stays identical.

The helper takes the parent node rather than the TreeView plus an index. The call sites differ in which root they start from: Nodes[0] for tables, Nodes[1] for views. Passing the parent keeps that choice visible in each test. An extension method was another option. A plain static method matches the style of Lapset, though, and keeps the tests consistent.

No production code changes. The other places that iterate nodes, such as the root-level Select(n => n.Text) comparisons, are assertions about order and content rather than lookups, so they stay as they are. The tests need no new assertions. They should pass unchanged and still fail with the same kind of error when a named table or view is absent, because the helper preserves Single's exception on zero or multiple matches.